The test helper that answers message boxes during a UI test only copes with message boxes. When the code under test opens any other modal dialog, such as a form that asks for input, nothing closes it, so the test hangs on the modal loop. Tests need a way to drive such dialogs themselves, for example to fill a field and confirm it. Without that, dialogs must at least close on their own so a test never blocks.

Today `Ui.Messages` starts a `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, skips every form that is not modal or whose type name lacks "MessageBox", records the text (from the `msgbox_text` field if present, else `form.Text`), and sets `DialogResult` to the given answer. Any other modal form is never touched, so `ShowDialog` blocks forever. I want an optional `Action<Form>` callback, defaulting to null, so existing callers keep their behaviour. A modal form that is not a message box goes to the callback, which must close it, probably by setting `DialogResult`. With no callback, such a form gets `DialogResult.Cancel` so the test does not hang.

The tick fires again and again. A callback that closes the dialog asynchronously, or one that is slow, could then get the same form a second time. Likewise a message box still on its way down could be recorded twice. So I track the forms already handled in a `HashSet<Form>` and skip them. I also skip forms that are not `Visible`, so a dialog is not handed over before it is really shown. One cost: if a callback fails to close a form, the helper never tries that form again and the test still hangs. The doc comment should state that the callback must close the dialog. A test should cover three things: message texts are still collected; a custom dialog reaches the callback exactly once; and without a callback, a custom dialog returns Cancel.